There is no test today covering what happens when the app is opened through a link. The link's own parameters should reach the server as the mobile payload, and the AppsFlyer parameters such as af_dp should be left out. A regression in this path would go unnoticed.

The settings test class already drives the engine through scenarios and checks recorded requests through _start.Recorded and _start.Player.RunUntil. Nothing checks the deep-link path yet. I want a test that reproduces how Android hands a link over: the query string is stored under the "launchUrl" PlayerPrefs key, and the app pauses and then resumes. Calling Engine.Pause(true) and then Engine.Pause(false) should trigger whatever code reads launchUrl on resume. I have not confirmed that code against the implementation, so that part still needs a look.

The test gives a launchUrl that mixes a plain campaign=spring parameter with an encoded af_dp deep-link value. It then waits up to 10 seconds for a request to /api/mobile_payload that carries payload[campaign]=spring. Once that request arrives, it asserts that nothing recorded contains af_dp. This pins down two things together: ordinary parameters are forwarded in the payload[...] form, and AppsFlyer keys are filtered out. A prefix-based filter would probably also drop other af_ keys, but this test only covers af_dp.